When the Zp scene is left with aggressive cleanup on, every SpriteRenderer in the game loses its sprite and material. That includes renderers on objects kept across scene loads with DontDestroyOnLoad, which then show up blank in the next scene. Cleanup should only touch the Zp scene's own sprites.

CleanupTexturesAndMaterials collects every SpriteRenderer through FindObjectsOfType. Its only check is that the renderer is non-null. After that it sets sprite to null and clears the material, and then it unloads unused assets. FindObjectsOfType returns loaded objects from every scene, including the DontDestroyOnLoad scene. So a persistent object's renderer gets blanked when Zp is torn down, and its sprite may then be unloaded as unreferenced. The existing comment even admits that it reaches beyond this game.

The simplest fix is to keep the same search and skip any renderer whose gameObject.scene differs from the cleanup component's own gameObject.scene. The cleanup object lives in Zp, so that scene is the one to compare against. I also reword the comment to say cleanup is limited to this scene. A test should load Zp and start the game. It then marks a SpriteRenderer with a named sprite as DontDestroyOnLoad, loads another scene such as dormeto, and checks that the sprite name is unchanged.